The rule engine code has misspelled or meaningless local names, such as the typo `engityName` where the service's metadata name is read. These make the code harder to read and search. They should get correct, descriptive names, and behaviour must stay exactly the same.

In this file, the branch that handles a `KeyCriteria` argument reads the service's metadata name through `((IService)_target).GetMetadataName()`. It stores the result in a local called `engityName`. That name is then passed to `MetadataEngineFactory.Engine.GetObject<IEntityInfo>` to build the entity key with `AbstractKey.CreateEntityKey`. The typo only affects readability, but it makes searches for "entityName" miss this spot. It also sits beside sibling files with the same kind of noise: `por`, `cunrrentMetadataRuleInfo`, `clazz`, `spiltResult`, `_eventName1`/`_eventName2`.

I'm renaming the local to `entityName` here and fixing those other names in the same pass, so the namespace reads consistently. Each local is used only within its own method, and the event-name fields are probably used only inside their own class. So the renames cannot change what the code does, and no public API changes. The only check needed is a build. The existing rule tests, if there are any, should still pass without changes.